Several scripts use generic local names such as component, component2, obj, num, gameObject or a shadowing transform. These make the code hard to read and sometimes hide members of the same name. Rename the locals descriptively, with no change in behaviour.

In DogPlayMinigame, the method that copies the item's model onto the target takes the MeshRenderer from both objects. It stores them as component and component2, then assigns the model's material to the target. The names say nothing about which renderer is which, so a reader has to trace GetComponent calls to know the direction of the copy. I rename them modelRenderer and targetRenderer. That makes "target gets the model's material" obvious at the assignment.

This is a pure rename. The mesh copy, the material assignment and the positioning from GetWorldSpacePos stay exactly as they are, and nothing outside the method sees the locals. The same cleanup goes across the other scripts. The cases where a local named transform or gameObject hides the inherited member matter most, since those invite real mistakes. There is no new behaviour to test. A compile plus a quick check that the target still takes the item's mesh, material and position is enough.